The Active Directory helper code carries a lot of noise that makes it harder to read and review. Variables are declared on one line and assigned on the next, temporaries exist only to be passed on once, there is an unused member count, strings get `ToString()` called on them, and boolean conditions use `&` where `&&` is the normal choice, which then needs a comment to explain. I want these spots tidied so the code reads plainly. Group creation, SID lookup, membership changes, member listing and OU creation must behave exactly as they do now.

The group and OU creation paths all follow the same two-step pattern: they declare a `DirectoryEntry`, then assign it from `domain.Children.Add(...)` or `deDomain.Children.Add(...)` on the next line. Declaring and assigning in one statement says the same thing in less space. The SID reads are similar. Each builds a `SecurityIdentifier` into a local `SecIDSid` only to take `.Value` into `SID` or `GroupSID`. Taking `.Value` straight from the constructed object removes the temporary, and it still happens after `CommitChanges`, as the nearby comment requires.

The two add-member methods start a `bool check = false`, assign it from `group.Properties["member"].Contains(MemberDN)`, and then test `!check`. Putting the `Contains` call into the `if` keeps the check-before-add order. That order matters because the comment notes the server rejects a commit that adds a value already present. The searches do the same thing with `filter`, `filter2` and `filter` again: a local string built only to set `search.Filter`. Assigning the interpolated string directly is clearer, and `EscapeLdapFilterValue` still wraps the user-supplied parts. In the memberOf loop, `MemberOfCount` is computed and never read, so it can go.

The `&` operators in the WinNT member listing are the change that needs the most care. The existing comment explains why they are harmless: both operands are plain bools with no side effects, so `&` and `&&` give the same result. Given that, switching to `&&` changes no outcome. It does remove the need for a comment that only defends an unusual operator, so I'll drop that comment too. The branch structure stays the same. A path with three segments goes to the local branch only when `LocalMembers` is set, and two segments go to the domain branch only when `DomainMembers` is set. Anything else matches neither branch.

`parent.Path.ToString()` calls `ToString` on something that is already a string. There is one edge case here. If `Path` were ever null, the current code would throw before `IsNullOrEmpty` runs, while the simplified form would just skip the assignment to `Parent`. `DirectoryEntry.Path` probably returns an empty string rather than null, so I expect no visible difference. If it ever mattered, the new behaviour is the gentler one.

I'm deliberately leaving control flow, exception handling, and the messages built with `string.Format` untouched. That includes the "CreateGroup" / "Created" text and all return values, so callers see identical output. The nested lookup that opens `search2` but sets the filter on `search` is something I notice while passing through. It deserves its own look rather than being folded silently into a readability pass, because changing it would alter behaviour. No other files need edits, since no signatures change.

For verification, the useful tests are behavioural rather than structural. Creating a group should return a non-empty SID, and hitting an existing group should return that group's SID with `KeyExists` set. Adding a member twice should leave a single `member` value and not fail on the second call. Listing local group members should separate three-segment and two-segment WinNT paths according to the `LocalMembers` and `DomainMembers` flags. Computer enumeration should still fill `Parent` from the parent entry's path.